When modelling settings are written to XML, the MaxQueueStorage, QueueLimit and GapAcceptingLimit fields are serialized through a call that no longer fits how these value types expose their XML text. The writers should emit these three fields through the proper value-serialization call, the same way everywhere, so saved files stay correct and the code keeps building.

In ModellingSettings, the XML writer gets the text for _MaxQueueStorage, _QueueLimit and _GapAcceptingLimit by calling SaveToXml(). It then writes a self-closing element when the text is empty and a wrapped element otherwise. The types behind these three members probably now expose their serialized text through ToXmlValue(). In the results code, SaveToXml takes over what WriteXml did for TrafficModel and TrafficModelActive, so SaveToXml no longer clearly means "give me this value's text". I will switch these three calls to ToXmlValue() and keep the empty-versus-filled branching exactly as it is, so the element names and the self-closing form do not change.

The same three calls change in the same way in SideModelling and LinkModelSettings. On the reading side, ReadXml becomes LoadFromXml and AddChild becomes CopyFrom. Any other callers of these members still need a look. A test should save settings with each of the three fields set and then unset, and check the exact XML for both the filled and the self-closing form. It should also check that a round trip through loading restores the same values.